In a game started fresh from the main menu, a production terminal never starts running. It stays at zero available energy even when a fuelled power generator sits next to it, and even after the player opens its menu and closes it again. Opening the terminal should bring it into play so that it draws power from then on. Until the player opens it, it should stay idle. This should be pinned by a test that also covers elevator repair in a fresh game.

When the production terminal's menu opens, the code takes the terminal as _inventoryRef and calls SetActive(true). It then opens the player inventory wrapper and the input inventory. Nothing there marks the terminal as discovered. My guess is that an undiscovered terminal is shut out of power distribution, so in a fresh game it stays at 0 curEnergyAvailable forever. Opening the menu is the player's first real contact with the terminal, so that is where I will call MarkAsDiscovered, right after SetActive(true). I would rather do that than make undiscovered terminals take power, because the zero-energy state before first contact looks deliberate and I want to keep it. Whether discovery has other effects beyond power still needs a look.

The test has to start with StartupTests.StartNewGameFromTheMainMenu, not a bare reset, so that it covers the real startup path. It builds a terminal and a generator given one unit of item 3. After 60 frames it asserts the terminal has zero energy. It then opens the menu, presses Escape, and after 60 more frames asserts the energy is positive. In the same fresh game I also check the elevator. It keeps the 20 of item 6 it is given, and repair fails until the 10 of item 7 arrives. Repair then succeeds, sets interactionState to 1, uses up both items, and a second repair fails.